The FileType enum names are inconsistent. The same kind of file appears under different spellings across the web UI: smartnote, SmartDoc, VPM, VarianPackages, UseCase, USECASE, JSON, SCENARIO. Components cannot reliably agree on which file kind belongs to them, and the explorer and pinned tiles use these names directly. The names should be consistent and Pascal-cased, so every component refers to its file kind the same way.

In the SmartNote controller, every place that needs the SmartNote file kind goes through Common.FileType.smartnote.ToString(). That value is put into ViewData["filetypes"] for the left panel. It is also passed to FileManagementController.GetAllFolderExplorerHierarchyTask in two places that load the folder and file hierarchy. The enum member is being renamed to SmartNote, in line with SmartDocs, VariantManagement and Usecase elsewhere. That rename means these call sites have to follow, or the code no longer compiles.

I keep calling ToString() on the enum rather than hard-coding a string. That keeps the enum the single source of the name. One catch is that the string value itself changes from "smartnote" to "SmartNote", and it flows into the hierarchy lookup and into the view. I need to check whether the server side compares file types without regard to case. The new component-to-file-type map uses OrdinalIgnoreCase for component names, but that does not settle how the file service matches. I also need to check whether the SmartNote views or scripts compare filetypes against the lowercase literal.

A test should show that the SmartNote left panel receives "SmartNote" as filetypes. It should also show that the explorer hierarchy for SmartNote still returns the files saved under the old name.